The HandManager tutorial-hand animation builds its two iTween argument tables under the names lt and lt8. These say nothing about what each table drives. Rename them so a reader can tell the movement tween from the fade tween. Behaviour must not change.

The method puts the hand at levels[index].from. It then starts two looping iTween animations, each set up through a Hashtable. The first, lt, moves the object to levels[index].to at speed 1. The second, lt8, tweens alpha to 0 at the same speed. The existing comment says the two share one speed and both loop, so the hand fades out as it reaches the target and restarts visible at from. The names lt and lt8 hide that pairing, and it is unclear what they are meant to suggest. I'll call them move and fade, after the iTween.MoveTo and iTween.ColorTo calls they feed.

This is a local rename only. Every key, value and call stays the same, so nothing else in the project depends on it, and the comment still reads correctly. Similar renames are happening in AudioManager, PlayerController and TileManager, but they are independent of this file. A test only needs to confirm the hand still moves and fades in step, on a loop.